The "Subscriptions due to expire" dashboard gadget lists subscriber rows, yet the subscriptions window opens a record of this gadget as an order. Picking an entry therefore does not lead to a matching record. The gadget should list the orders of the subscribers whose insurance renews within the next month, so that opening an entry lands on the right order. Gadget actions should still reach the right subscribers.

Today the standard SUBS_DUE_EXPIRY gadget in getGadgetTypes reads from Subscribers. It keys on Code, titles by Code, dates by Insurance_Renew, and is filtered by DueExpiryFilter, which tests Insurance_Renew directly. The subscriptions window treats a gadget record as an order, so the gadget's table and key do not match what it opens. My fix is to point the gadget at Sales_Ord_Head, keyed by Ord_Ref, titled by Cust_Code and dated by Recvd_Date. The alternative would be to change how the window opens records, but the window is the fixed side here. The filter has to move with the table, so it becomes a subquery. It keeps orders whose Cust_Code is a subscriber in the same company (correlated on CompanyRecNo) whose renewal date falls between today and one month on. A subscriber with several orders will probably show up more than once, and one with no orders will not show up at all.

RunGadgetAction applies that same record filter, so it must change too. Its inner select moves from Subscribers to the Cust_Code values of Sales_Ord_Head, and it still resolves those to Dealers rows. The existing test should seed orders 501 and 502 for SUB1 and SUB2. It should then check the gadget's lvRecords items, with each item's tag as the order ref and its text as the customer code, rather than reading get_Records.